The on-screen debug log treats exceptions and failed assertions as ordinary messages, because only `LogType.Error` counts as an error. With `errorOnly` turned on, exceptions logged through `Debug.LogException` never appear. Exceptions and asserts should be classed and shown as errors, the same as `LogType.Error`.

The log callback receives a `logString`, a `stackTrace` and a `LogType`, and it branches three times on `type == LogType.Error` to choose between `LogError` and the normal path. The first branch handles NullReference messages when `removeNullRefExeption` is set, the second handles `showTrace`, and the third is the plain case. Unity reports `Debug.LogException` as `LogType.Exception` and assertion failures as `LogType.Assert`, so all three branches send them down the non-error path. The error-only filter then probably drops them, which hides the messages that matter most.

I could write a helper predicate, but the smallest fix is to widen each of the three checks so that Error, Exception and Assert all count. The NullReference branch needs this too, because a NullReferenceException comes through as Exception. A test should turn on `errorOnly`, log a plain message and then an exception, and check that the text holds only the exception string followed by a newline.